The explorer's screenshot modes sometimes save images before terrain and rocks have finished loading. The quiet-frame count is supposed to start over whenever loading picks up again, but frames with pending work do not clear it. Also, on machines whose locale uses a comma as the decimal separator, altitude shot file names come out wrong. Shots should wait for genuinely settled frames and get the same file names on every machine.

Both settle checks use `_terrain.Pending <= 0 && _rocks.Pending <= 0 && ++_settle >= N`. Because `&&` short-circuits, `_settle` only moves on quiet frames, and a busy frame leaves it where it was instead of zeroing it. The comment promises five quiet frames in a row, and the single-shot path wants ten, but in fact the quiet frames only add up. A few idle frames, a burst of chunk loading, then one more idle frame can reach the threshold and capture a half-built view. My fix is to set `_settle` on every frame: one more than before when both are idle, zero otherwise, and then compare it with the threshold. I'm keeping the 5 and 10 limits. The camera-move reset is probably handled elsewhere and stays as it is.

The file name has a separate problem. `$"alt_{target:0000000.0}m.png"` formats with the current culture, so a comma locale gives `alt_0000100,0m.png`. The `.Replace(".0m", "m")` then finds nothing, and names no longer match or sort the way the comment describes. Wrapping the interpolation in `FormattableString.Invariant` keeps the dot before the trim runs. A test should pin down that one busy frame among idle frames restarts the count, and that the name for 100 is `alt_0000100m.png` under a comma culture. Since this is a Godot node, those checks probably need the shot mode run for real.